On the search screen, the two lists (restaurants and items) get out of step with the search box. If I search for something while on one tab and then switch to the other, the other tab keeps showing whatever it found for an older search, as long as that older search found anything. Clearing the box with the clear button resets the text, but the list stays as it was, so an empty box can still show "no items". Each tab should always show results for what is currently in the box, including showing everything once the box is cleared.

Right now the text-changed handler stores the text in IsTxtSearch and searches only the selected kind: restaurants when IsMerchantSelected, items otherwise. The tab commands fetch only when IsRestaurentAvailable or IsProductAvailable is false. So a list that already has results is not refreshed for new text when its tab is opened, and the other tab goes stale. CmdClearSearch sets IsTxtSearch to "" and turns off the icon but starts no search. Setting the property directly probably does not run the text-changed handler, so after a search with no results, clearing leaves the empty "no items" state showing.

I'll move the "search whichever kind is selected" branch into one small Search method. The text handler and CmdClearSearch will both call it. For the tabs, checking availability alone is not enough. I'll record, per list, the text it was last loaded for (restaurantsText, productsText), and a tab refetches when its list is empty or was loaded for different text. I could instead refetch on every tab switch, but that throws away a valid list and costs a request each time the user flips back and forth. I could also search both kinds on each keystroke, but that doubles the traffic for a list the user may never open.

The recorded text must be set only after the existing check that drops replies for older text. Otherwise a late answer would mark a list as current for text it doesn't match. A failed or empty reply still records its text, but availability stays false, so switching to that tab retries anyway. Both recorded texts start as null, and IsTxtSearch starts as "", so the first visit to a tab always loads. The test should search for text that matches nothing, clear the box and expect several items, then switch to merchants and expect restaurants that reflect the cleared box rather than the earlier search.